The radial menu has three visual glitches. If a particle close effect starts while the open animation is still running or holding its final value, the petals stay on screen under the particles instead of being hidden. At the end of a reversed close, the petals flash back into view while particles are still flying. A newly added item's icon only appears after the menu has been opened and closed once more. The menu should close cleanly, and the next open should show the icon.

In the particle-close branch I build a `MenuSurfaceTransition` straight from `SurfaceSources()`. The transition hides its sources by setting their opacity. But if the open animation left an opacity animation on a source, that animated value outranks a plain local value, so the hide never shows. I could stop the open animation from holding its end value, but other code probably relies on that hold. The smaller fix is to act at the point of closing. For each source I read its current opacity, clear the animation with `BeginAnimation(OpacityProperty, null)`, and write the value back. Nothing visibly jumps, and the transition's own writes then take effect. A close that lands mid-open keeps the partial opacity the user was seeing.

In the reversed "RandomDepth" close, the transition puts the petals back when it completes. Its callback then runs `FinishHide`, while particles may still be in flight, so the petals reappear. I set `MenuCanvas.Opacity` to 0 in that callback before `FinishHide`. I still need to check that the open path restores `MenuCanvas.Opacity`; otherwise the next open would stay invisible.

For icons, the cache continuation today only sets `_iconRefreshPending`, which is used after the next close. A hidden menu therefore opens once more with the placeholder. The continuation should instead rebuild at once with `RequestRebuild()` when the menu is neither visible nor `_isClosing`, and keep the pending flag otherwise. It should skip the work if the icon is still not in memory, or if the placeholder is no longer a descendant of `MenuCanvas`, because then an older build started the load and the current build loads its own.

Tests should pin down three things: a close during the open animation really hides the sources; no petal frame shows after a reversed close; and an icon that finishes loading while the menu is hidden appears on the very next open.